GUI layout XML files load from a folder built from the application base directory and "Resources". Other resource loading uses a shared resource location. Layouts should load from that same resource root, so that relocating resources does not break the GUI.

Right now Read builds the layout path from AppContext.BaseDirectory, then "Resources", "Gui" and name + ".xml". That hard-codes where resources live. If the resource root is configured or moved somewhere else, text resources would follow it but GUI layouts would not. I want Read to use ResourceTextFile.Folder as the base and keep "Gui" and the file name under it. Read then finds layouts wherever the other text resources are found. I prefer this to keeping a second copy of the path logic, because two copies would drift apart.

The related splash-texture change already pulls assets through AssetBundleManager, so going through the shared loaders matches that direction. I should still check whether ResourceTextFile.Folder already includes the "Resources" segment. If it doesn't, the layout path would be wrong. A test should set the resource folder to a temporary directory holding a Gui layout and confirm that Read loads it and binds the fields.